The steam L1 window can currently be closed in the middle of a firmware transfer or while a snapshot download is running. Its closing routine is meant to refuse this, but it never takes effect. The boiler L1 window has the same fault in both its closing and closed routines. Closing during a transfer can leave the board or the download half-done, so the window must stay open until the operation finishes.

FrmVaporeL1_FormClosing already checks Tx_Fw_InProgress OrElse NoClose and sets e.Cancel = True. However, it is declared without a Handles clause, so nothing in the code I'm touching connects it to the form's FormClosing event. If no AddHandler exists elsewhere, it never runs and closing is never refused. I still need to search for one, because wiring it twice would run the routine twice. The cleanest fix is to add Handles Me.FormClosing, the same way FrmGSM wires its events. I do the same for FrmCaldaiaL1's FormClosing and FormClosed. The routines stay Overridable, so I'll check whether any derived form overrides them and would now be invoked through the event. A test should start a firmware transfer or set NoClose, try to close the window, and confirm it stays open. Once the flags clear, the window should close normally.

In the same file, the extra-parameter branches call GetExtraPar. These cover y = 1 with v = 9, 10, 14 and 15–26, and y = 2 with v = 29. Each call now passes an additional argument of True. I'll confirm that GetExtraPar's signature accepts it, probably as a trailing optional parameter so its other callers keep working. I'll also check that p still advances by the same byte counts (20, 6, 15, 1, 84) when parsing the raw mask.